The UI scripts are full of redundant casts and wrappers. There is `((Component)this).gameObject` where `gameObject` alone would do, and `as GameObject` after the generic `Instantiate`. Callbacks get wrapped in `new Runnable(...)` before they go to `ActionRunnable`, and event handlers in `new BRequest.BRequestDelegate(...)` before they are subscribed. This noise makes the leaderboard, pause, notice and similar screens harder to read and review. I want these written in plain idiomatic C#, with show/hide animations, request callbacks and prefab instantiation behaving exactly as they do today.

In LeaderBoard today, `Start` fetches `BRequest` through `((Component)this).gameObject` and subscribes `BRequest_RequestSuccess` and `BRequest_RequestError` by explicitly constructing `BRequest.BRequestDelegate`. `make()` instantiates the "LeaderBoard" prefab and applies `as GameObject`, even though `Resources.Load<GameObject>` already makes the generic `Instantiate` return a `GameObject`. `Show` and `Hide` build an `ActionSequence` whose last step is `new ActionRunnable(new Runnable(() => ...))`. None of this ceremony does anything: `this` is a MonoBehaviour, so `gameObject` is directly accessible. Method-group conversion produces the same delegate, and the `as` cast can never fail.

My plan is to drop the casts and pass the lambdas straight to `ActionRunnable`, so I rely on the compiler converting them to the `Runnable` delegate parameter. I need to confirm that `ActionRunnable`'s constructor takes a `Runnable` that is a delegate type and has no competing overload. If it were an interface or a class, the implicit conversion would not compile. The same check applies to `Cell`, which passes anonymous `delegate{}` blocks. Method groups for `BRequestDelegate` only need a signature match, `void (string)`, which `BRequest_RequestError(string text)` has. I'm keeping behaviour identical. The timing of the `MODE_CLASSIC` request after the 0.5 s move-in stays the same, and so does `Destroy(gameObject)` after the 0.3 s move-out.

The sweep is mechanical, so I'm applying it across the related screens too: PauseLayer, Notice, Cell, AScore, AboutUs, GameOver, SettingLayer, Toast, BlockLayer and GameScreen. In GameScreen, the `(Transform)` and `(Collider2D)` casts are redundant because `transform.parent` and `GetComponent<Collider2D>()` are already typed. In Notice, `noticeText.gameObject.GetComponent` can become `noticeText.GetComponent`, as long as `noticeText` is a Component or a GameObject, which I should check. There is no logic to unit-test. The real checks are a clean compile and a play-through confirming the leaderboard still loads its classic-mode data and destroys itself on hide.